Some code in the project, such as the system-management menu and the sales-status checks, refers to names that the shared constants module does not define. These include a closed/delivered business status and several table, row, column and error-level codes. Without them the project does not build. They should be defined centrally so every caller uses the same values.

The shared constants module already defines the status codes, including STATUS_DELIVERY and STATUS_DEFERMENT. Callers elsewhere probably expect an enumeration-style name for the sales status, where "closed" means the case has been handed over. Writing the value 3 again would let the two drift apart, so I'll add a small enum, eBSTATUS, whose CLOSE member is set to STATUS_DELIVERY. The system-management menu code probably refers to zero table, row and attribute-field indexes, a grid target column 3, an error level "90001" and an auto-generate-columns flag of False. I'll define these as plain constants beside the existing ones, with the types those callers need. The callers still need a check to confirm the expected types and names match exactly, including the FILED spelling.

A test should assert that eBSTATUS.CLOSE equals STATUS_DELIVERY. The Excel output tests insert a delivered business with STATUS 3, and those rows should still be treated as closed. A build of the whole project will confirm that every reference now resolves.